When the player dies, every zombie in the scene that sees the death adds one to AlwaysMove.timesDied. With more than one zombie, a single death is counted several times. That makes the death count and every zombie's reduced health wrong. Each death should count exactly once, however many zombies notice it.

Today each zombiedeath script checks AlwaysMove.isDead1 every update. On seeing it set, it resets zombieDead, bumps AlwaysMove.timesDied, and recomputes health from baseHealth minus timesDied*4 when alreadyDied is set. The death flag stays up until AlwaysMove clears it, and zombies are made before the player so they all see it. So with two zombies the counter moves twice for one death, and the second zombie's health is computed from an inflated count.

I'll add a static flag shared by all zombies. The first zombie to see isDead1 does the increment and sets the flag. The others skip the increment but still reset their own state and health. Any update where isDead1 is false clears the flag, so the next death counts again.

Per-instance state won't do, because each zombie would count once. Counting inside AlwaysMove would move the logic away from the zombies that rely on the ordering. The mission layout should get a second zombie. The test should pin timesDied at the expected value after one death, and both zombies should end up with the same health.